The key-constraint-name IN-list case-fold replacer doesn't build against the current AST and utility APIs. Its Copy call uses parameter names (left, right, copyTracker) that SqlInPredicate no longer accepts, and ApplyUpper is no longer available as an extension method. The rule must compile again and keep its upper-casing behaviour.

NewNode in this replacer rewrites an IN predicate. When TSqlDecorations.IsKeyConstraintNameProjectionComparison matches, it upper-cases only the row value predicand. Otherwise it upper-cases the predicand and folds the value list through TSqlSystemCatalogNameCaseFold.FoldValueList. The current call passes left/right/copyTracker to SqlInPredicate.Copy. Those are names from the comparison-operation shape and don't fit this node's parameters, which are rowValuePredicand, inPredicateValue and trackerTokenSource. It also calls ApplyUpper as an extension on the expression.

I'll make the two branches use the named parameters that match the node, and call ApplyUpper as a fully qualified static on CaseSensitivityUtils. The sibling comparison replacer and KeyConstraintNameCaseFold are moving to the same form, so the rules stay consistent. I'll keep the logic identical. Tests should check that the projection branch upper-cases only the predicand and leaves the value list untouched, and that the other branch folds both sides.